The annotation-folder test that checks exact versus inherited type matching contradicts itself. It creates its content object with the very type it later queries, yet expects the exact-match query to come back empty. The test should build its data so that the inherited lookup finds the single annotation and the exact lookup finds none. That way it really checks the difference between the two modes. It should also remove the object it creates when it finishes.

Right now the test sets oType to pcsthudiqsrn, creates the content and its annotation with that type, and then queries the folder in two ways. With the flag true it expects a single annotation, and the typed and string-based lookups must return the same instance. With the flag false it expects an empty result. The comment even admits the content was created with pcsthudiqsrn itself, so an empty exact match makes no sense. Either the assertion is wrong or the data is. The point of the test is to separate the two modes, so the data is what should change. I'll create the content with IceSchema.IcsAnnot_ExtSphWp, which is probably a subtype of pcsthudiqsrn; I still need to confirm that in the schema. Then the inheritance query still finds exactly one annotation via Single(), and the exact query for pcsthudiqsrn correctly finds none. I'll rewrite the comment to say that no annotation has exactly that type.

The final transaction is currently empty, so the created object is left in the repository and could leak into other tests. I'll keep a reference to the content in an outer variable, oObj, and call TestRepository.DeleteObj on it in that closing transaction. The queries themselves, which read pcsthudiqsrn and its Name, stay as they are. That keeps the typed and string-based forms pinned to the same expectations in both modes.